Commands that list or inspect files, such as keeping only the newest N files in a folder or showing one file's details, need to hold on to each file's search result. Today the results can't be kept once the search moves on, so collected lists come out wrong.

`FindFile` is an enumerator that is also its own current item. It inherits the per-file fields (attributes, the three UTC times, length, name, short name) from `FindData`, and each step of the search probably overwrites them in place. If a caller such as the planned `Dir` helper adds `this` to a list, every entry aliases the same object and ends up as the last file found. I want `FindData` to be a plain public class here with those fields and a `Clone` that copies them one by one. A shallow copy is enough because `DateTime` and `long` are values and strings are immutable. Turning each hit into a `FileInfo` instead would query the disk again and lose the short name.

`ShortFileName` may be null, and `info` already checks for that. If `FindData` is defined anywhere else, that definition has to go. `GetFindData` and `Dir` must return clones, never `this`. A test should enumerate a folder with at least two files and check that the kept entries still have distinct names and times. It should also check that changing the original after cloning leaves the copy unchanged.